In the exam restriction display view, the edit and remove actions check the wrong permissions. Today edit depends on the user's delete permission, and remove depends on method-execution permission. Users can get actions they are not entitled to, or lose ones they are. Each action should follow its own matching permission.

In ExamRestrictionDisplayVm, CanEdit calls BusinessRules.HasPermission with AuthorizationActions.DeleteObject on ExamRestrictionEdit. CanRemove uses AuthorizationActions.ExecuteMethod on the same type. So a user with delete rights but no edit rights sees the edit action enabled. The remove action depends on a permission unrelated to deleting. The mapping looks like a mix-up. The fix is to have CanEdit check EditObject and CanRemove check DeleteObject, still against typeof(ExamRestrictionEdit). That is the business object the view model edits, so I keep it as the target type. I don't add any new rule. I rely on the authorization rules that are probably already defined for ExamRestrictionEdit.

The views that bind to CanEdit and CanRemove should pick up the new values without changes. I still need to check whether anything else depended on the old ExecuteMethod check for removal. For example, a role may have been set up with only ExecuteMethod so it could remove restrictions. A test should cover a user with edit permission but no delete permission, and the reverse case. It should assert that CanEdit follows EditObject only and CanRemove follows DeleteObject only.